The treemap control always shows the city for the whole code base. Users want to open a treemap view for one chosen element, so they can explore that part in isolation. Opening it the usual way should still show the whole code base.

The control already keeps a reference to its owning view in m_treemapView and tracks m_currentNodeId. It handles pointer input through TreemapControl_PointerExited, and it has a press handler. I don't see a clean way to set the starting node when the control is created. So I'll give the control a constructor that takes the view and an optional nodeId. It runs InitializeComponent, stores both values, and wires PointerPressed and PointerExited. The default of 0 means "whole code base", so existing callers that pass only the view keep their current behaviour. Callers that want one element can pass its id. Any other constructor or creation path in the file probably needs a look so I don't end up with two competing setups.

In UpdateBitmap, the result of UpdateTourData is currently thrown away with a discard. That suggests it returns a Task or a value today. I plan to have it return nothing in the view, so the discard goes. That change has to land in the view at the same time. A test should check that the default starts at node 0, that an explicit id is used as the starting node, and that both pointer handlers are attached.